The chunked download code in DownloadButton uses names that mislead readers. The tuple element holding the group count is called numGroupsOf100, but the groups are sized around 1000 items, and the count is used to split 100 percent of progress. In both places where received chunks are joined into one array, the loop variable is called add, which reads like a verb rather than a chunk. I want these names to say what the values are, with no change at all to download behaviour, progress reporting or the bytes of the saved file.

In the streaming path, the code allocates one slot per expected chunk, which is TotalItemCount / 1000 + 1, or zero when there are no items. It then takes the first element of CalculateGroupsAndSize(TotalItemCount) as numGroupsOf100 and divides 100 by it to get the progress step per chunk. The comment says this value is total / 1000 + 1. If that holds, "of 100" describes neither the group size nor anything else the value stands for, so the name is wrong. Later, two loops copy the non-null chunk slots into one combined array with Buffer.BlockCopy, moving an offset forward as they go, and both call the current array add.

The fix is renaming only. I will call the first element numberOfGroups, because the code uses it only as a count. I will not give it a name with a size in it, since that would repeat the same mistake if the grouping ever changes. I will update the comment above the division so it refers to the new name and its reasoning stays correct. In both copy loops, chunk is the natural name. It matches the lambda parameter in the chunks.Sum call just above, and because that lambda is a separate scope, there is no conflict. The null checks, copy calls and offset arithmetic stay the same apart from the names. Other components are getting the same kind of cleanup, such as Handel becoming Handle and a single-letter local being renamed, so this belongs to a wider pass over naming.

Nothing here changes behaviour, so existing tests should pass unchanged. If coverage is thin, a test could pin down the combined output: with null slots in the array, the result is the remaining chunks in slot order with no gaps. A second test could check the progress step for 2500 items, which the comment gives as 33.